OpenTable keeps the table it returns in a shared instance field, so the result of one call can be overwritten or left over from an earlier call. This is fragile when calls overlap, and it keeps an extra reference alive. Each call should return the table for its own tableName, with the per-name cache staying the only state.

Right now OpenTable uses the instance field _accTable as the out target of TryGetValue on _accTables. On a miss, it assigns the new AccTable to that field inside the Execute.Call lambda, stores it in the dictionary, and returns the field. So what a caller gets back is whatever the field holds at return time. If another call runs in between, it can be a different table. If Execute.Call catches an error in CatchAndLogError mode without rethrowing, the field is null, and that probably depends on how Execute.Call treats the error callback, which I still need to check. The field also has to be nulled separately during dispose.

I'll declare a local accTable in the TryGetValue call, let the lambda capture and assign it, and return it. Then the field can go away entirely, along with its reset in dispose. The dictionary stays the only cache. A test should open two different table names and check that each returned AccTable matches its own name. It should also check that reopening a name returns the cached instance.